Every list screen (favorites, products, categories, reviews) repeats the same setup: look up the loading, empty, error and retry views by id, build a visibility switch over VisualState, and wire Retry. The favorites and products screens also each keep their own command and subscription just to open the product quantity dialog. This copy-paste means a screen can drift, and a missing view only shows up later as a null reference. I want these screens to share one consistent way of showing their list states and opening the quantity dialog, with the same visible behaviour as today.

Today FavoritesFragment.OnViewCreated finds the RecyclerView, loadingView, emptyText, errorView, error_message and retry_button with FindViewById. It sets the empty and error texts from the view model and builds a VisibilitySwitch<VisualState> that maps Default to the list, InProgress to loading, Empty to the empty text and Error to the error view. An EBinding calls SwitchState whenever ViewModel.State changes and binds the retry button's Click to ViewModel.Retry. It also owns a UICommand<ProductItemViewModel>, hands it and ChildFragmentManager to ProductItemsAdapter, and subscribes it to ProductItemViewHolder.ShowQtyInputDialog. ProductsFragment does nearly the same thing, and the categories and reviews fragments repeat the state part.

The root problem is duplication. Each fragment has the same five or six lookups and the same four-entry switch. FindViewById returns null silently, so a layout that lacks one of these ids fails later and far from its cause. I'll move this into a small ListStateViews class in Lanmerio.Android.Base. It takes the root view, the content view and the initial state, resolves the shared ids, builds the switch, and exposes EmptyText, ErrorMessage, RetryButton and a Show(state) method. It uses RequireView so that missing required views fail right away. I considered a base fragment class instead, but these fragments already derive from BaseToolbarFragment with different view models, and the reviews screen builds its own adapter. Composition fits better than inheritance here.

One edge case: not every layout probably has error_message. The reviews fragment never used it, so ListStateViews looks that one up with FindViewById, and the field may be null. Favorites sets its error text once, so it uses the null-forgiving operator there. Products and categories bind the text to ViewModel.ErrorMessage, which assumes their layouts do include the view. I should check each layout. The retry binding uses nameof(View.Click) because the button is no longer a local variable.

For the quantity dialog, I'll pass the fragment itself (this) to ProductItemsAdapter in place of ChildFragmentManager and the command. The adapter can then get the fragment manager, inflater, context and ViewLifecycleOwner from it and show the dialog itself. That lets me drop _showQtyDialogCommand and its subscription in both fragments, along with the unused usings for Android.Widget, Lanmerio.Common.Common.Binding and the ProducModels view models. The ProductItemsAdapter constructor and the view holder have to change to match. I still need to look at how the adapter ties the dialog subscription to the view lifecycle, so a fragment re-created after rotation does not pile up handlers.

Tests should check that each VisualState shows exactly one of content, loading, empty or error. They should check that retry still calls ViewModel.Retry, that the empty and error texts match the view model, and that a layout missing a required id fails at OnViewCreated. They should also check that tapping quantity on a favorites or products item still opens the dialog exactly once.